When a provisioning rule is edited, the device dialog should show the value mapping the rule already has and keep it on Save. This works for rules on the first switch template. For a rule on any other template, or after the user changes the template in the dialog, the value-mapping list can end up showing the wrong template's mappings, so the saved value is wrong. Editing should show and keep the right mapping on every template and every flavour (OV2500, OVCirrus 4 and OVCirrus 10), and a test should cover more than the first template.

In `cbSwitchTemplate_SelectedIndexChanged` each flavour branch builds a value-mappings request from `cbSwitchTemplate.Text`, awaits `HTTPGETAsync`, and then fills the mappings from the response. The handler is `async void`. If the selection changes again while a request is still running, a second request starts too. Whichever reply arrives last fills the list, so a late reply for the old template can replace the mappings of the template now selected. Probably this is what happens when the dialog opens on a rule whose template is not the first one, since the combo likely passes through another template before it settles. It also happens whenever the user switches templates.

My fix is to capture the template text before the await and to return without touching the list if `cbSwitchTemplate.Text` has changed by the time the reply arrives. I put this in all three branches. I considered cancelling the earlier request, but the handler has no cancellation plumbing. The staleness check is a single line per branch and leaves the rest of each branch as it is.

The existing theory only edits a rule on the first template and saves it unchanged. I am broadening it into a local `Edit` helper that runs three edits in a row. The first re-saves the rule and expects "access-1". The second switches the template to "Distribution", picks "distribution-2", and saves. The third reopens the rule and expects "distribution-2", which makes the dialog open a rule on a later template. Inside the dialog, waiting for `DataSource != null` is no longer good enough, because a stale list is also non-null. Instead the test waits until `FindStringExact` finds the expected entry. After Save, waiting for the status "Provisioning rules loaded" does not work on the second and third edits, because the status already reads that from the previous edit. So I capture the grid's `DataSource` before clicking and wait until it changes. I clear `app.Messages` before each edit so each edit's "Response: Result code: 200" is its own, and I wait for `app.Idle()` at the end of each edit so no async work spills into the next one.

The test fixtures need a "Distribution" template that has a "distribution-2" mapping for each flavour. The template-listing test's expected names need "Distribution" added. The edit theory keeps its two cases, ov2500 and ovcirrus10, and OVC10 still uses its own serial and column names.